The stamina adjuster fields in Player's setup are assigned through casts like (float)(700) instead of plain float literals. This noise makes the score-based AI stamina values harder to read. They should be plain literals, and behaviour must stay exactly the same.

In Player the four stamina adjusters are assigned values that are already integers, wrapped in an explicit float cast. staminaAdjuster and staminaAdjuster2 get 700 and 1200, and staminaAdjusterX1 and staminaAdjusterX2 get -700 and -300. The cast is redundant. Writing 700f, 1200f, -700f and -300f gives the same float values without the extra parentheses, and it matches staminaMax and staminaMaxAi, which already use the f suffix. A negative literal with a suffix means the same as negating the cast integer, so the signs are kept.

This is part of a wider cleanup of redundant casts and parentheses, so other files get the same treatment. Nothing about the AI stamina logic described in the nearby comment changes. A test only needs to confirm that after setup the four fields still hold 700, 1200, -700 and -300.